Three complaint problems need fixing. A failure while creating a complaint, such as a bill number the server does not know, is only logged, so the user sees nothing. When loading the complaint list fails, the user gets a misleading error instead of the real cause. Answering No to the "missing reason or quantity" prompt loses the saved status of complaints already sent in that pass. All three should behave correctly.

Right now the completion callback after the background work only checks `ex` and returns. The error is logged and then dropped. I want it to call `ProcessingExeptionFactory.ShowDialog(ex)` so the user sees what went wrong. In the method that builds `complaintList`, the catch only logs. The list stays null, and `complaintList.ToList()` then throws a null-argument error, which the caller turns into a dialog about the wrong thing. Rethrowing after logging is simpler than returning an empty list, because an empty list would hide the failure completely. In the send loop, a No from `CheckComplaintForNullPositions` runs `return`. That skips Save, so complaints sent earlier in the pass keep their new `КодПретензии` and status only in memory. Using `break` instead leaves the loop and lets the save after it run. I need to confirm that the save really comes after the loop, and I should update the comment on the prompt.

In the same area, the row views need to keep the line that `SetComment` and `SetReason` return. Without that, editing cells one after another can create duplicate lines. When the reason is null or "Нет", or the quantity is 0, the line is removed, so the held row has to be cleared. Tests should check three things. A declined older complaint stays NotSended while the newer sent one reloads as Sended. An unknown bill number shows a dialog and creates no complaint. Successive edits to one row stay on a single line.